The managed TimeZoneInformation structure inside SystemTime does not follow the field order of Win32's TIME_ZONE_INFORMATION, which is Bias, StandardName, StandardDate, StandardBias, DaylightName, DaylightDate, DaylightBias. When it is marshalled to or from native code, every field after standardName lands at the wrong offset, so the transition dates, biases and daylight name are read or written as garbage. The structure needs to match the native layout exactly so time zone data round-trips correctly.

Right now the struct declares bias, standardName, then daylightName, standardDate, daylightDate, standardBias, and then the daylight bias. The native structure groups everything by standard vs. daylight. With sequential layout the marshaller lays fields out in declaration order. So daylightName currently occupies the bytes where Windows puts StandardDate, StandardBias and the start of DaylightName. The SYSTEMTIME values and standardBias are also shifted. Each field looks plausible on its own, which is why this is easy to miss.

The fix is only a reordering. I move standardDate and standardBias up right after standardName, and then place daylightName and daylightDate before the daylight bias. I keep the existing doc comments and the ByValTStr/SizeConst=32 attribute on daylightName. Field names and types stay unchanged, so code that accesses these fields by name is unaffected. I prefer this over explicit FieldOffset attributes because sequential order that mirrors the Win32 declaration is easier to verify and doesn't hard-code a character width.

A test should pin the layout with Marshal.OffsetOf. The expected offsets are standardDate at 68, standardBias at 84, daylightName at 88 and daylightDate at 152. Those numbers assume 32 two-byte characters per name, so they only hold if the struct marshals strings as Unicode. I still need to check the StructLayout CharSet on the type. The test file will also need a using for System.Runtime.InteropServices.